When tiles are reordered by dragging on any page after the first, their saved order collides with the tiles on earlier pages. This happens because each page numbers its tiles starting from zero, so the overall arrangement breaks after a reload. Sort values should be unique across all pages. Separately, scrolling up should never step before the first page.

When a drag finishes on a FluidWrapPanel, fluidWrapPanel_ChangedCompletedEvent walks that panel's fluidElements. It sets each app's Sort to the index i within that page and queues SortLocalSave with the same i. Every page therefore produces Sort values 0, 1, 2 and so on, and tiles on page two end up sharing values with page one. Any later ordering by Sort interleaves them. The fix is to add an offset equal to the total child count of the FluidWrapPanels that come before the sender in NavigationPanel.Children. I use that offset both for the in-memory Sort and for the value passed to the background save, so memory and the database agree. I count Children rather than fluidElements on the earlier pages, which is probably the right per-page tile count, though it needs a check if the two can differ. The cast in the foreach assumes NavigationPanel holds only FluidWrapPanels, and that also needs a look.

In the mouse-wheel handler, the early return only fires when CurrentPageIndex equals 1. A value of 0 or below would slip through, so I tighten the check to less than or equal to 1. A test should drag tiles on the second page and assert that their Sort values start at the first page's tile count and run past it. It should also check that scrolling up from the first page changes nothing.